The test suite for the layout editor carries its own equality-comparer class just so one test can check that random layouts vary. That is clutter for a single assertion. The test should keep checking that generated layouts are not all identical, without the extra helper type.

The random-layout test collects the generated byte arrays in `layouts` and asserts that more than one distinct layout exists. It does this with `layouts.Distinct(new byte_array_comparer())`, where `byte_array_comparer` is a file-level class. Its `Equals` uses `SequenceEqual`, and its hash is the sum of the codes. That hash is weak, because any permutation of the same pieces collides. It still works, since `Equals` settles the collisions. The real cost is that a whole type exists for one line.

I plan to project each array to a string with `string.Join(",", data)` and call plain `Distinct()` on the strings. Separating the codes with commas keeps sequences such as 1,12 and 11,2 from merging into the same string, so equality still means identical content in order. The assertion keeps its meaning: more than one distinct layout. Once the comparer class is removed, I should check that nothing else references it. No other test behavior changes.